The HTTP listener caches one transform coordinator per job id and reuses it for every later request on that job. Concurrent requests therefore share one coordinator, which was built from the first request's listener context. Requests also cannot be cancelled, and nothing releases what a request resolved. Each request should run with its own context and job session, honour cancellation, and have its resources cleaned up once it is done.

Right now the factory keeps a ConcurrentDictionary of TransformCoordinator keyed by job id. Only calls that find no cached coordinator resolve one, and they do so out of a scope the caller passes in. After that, every request wraps the cached instance in an InlineTransformCoordinator. The listenerContext only matters the first time. InlineTransformCoordinator.Process takes an HttpRequestMessage it never uses and calls ProcessAsync with CancellationToken.None. I want the factory to own a root ILifetimeScope and begin a child scope per Get. The processor holds that scope and disposes it, so ITransformCoordinatorProcessor becomes IDisposable. Process takes a CancellationToken in place of the request. I prefer this to keying the cache on something finer, because nothing can then leak between requests. If resolution throws, Get must dispose the new scope itself. DesignTransformCoordinator needs the same constructor and Dispose. Remove becomes a no-op for now. Callers, which the interface docs now name HttpListenerRequestHandler, and the builder's move to HttpContext still need checking so that they dispose the processor and pass the token.

Tests should pin down a few things. Two Gets for the same job return coordinators that carry different listener contexts. Disposing the processor ends its scope, and a failed resolution also ends it. A cancelled token reaches ProcessAsync.